The test browser helper cannot yet drive the stock and sales pages. Posting a product image with an empty or real file does not come through the way a real browser sends it. On pages with more than one grid, clicking a link by its text picks whichever matching link comes first. Controls inside a grid footer carry generated names that tests cannot know in advance. The purchase and sale tests need all three to work, so they can buy a product with its image, add categories and pick the right grid's links.

Today `Post` with a file relies on `MultipartFormDataContent.Add(content, name, fileName)` to write the part header. It passes an empty string as the filename when no file is given. I suspect the header this produces is not parsed by the server as a file field, probably because the name and filename come out unquoted and an empty filename is not kept. I'd rather not depend on that. So I build the `ContentDispositionHeaderValue("form-data")` myself, with `Name` set to the quoted `Content + fileField` and `FileName` set to either `""` or `"product.png"` in quotes. That keeps the upload field present and named as the page expects, even when the upload is empty.

`Click` matches the first `__doPostBack` link with the given text. Product.aspx probably has several grids whose links share text such as Edit, so I add an optional `grid` argument that must appear in the event target. With the default empty string the pattern becomes `[^&]*[^&]*`, which matches exactly what it did before. The value goes into the regex unescaped, which is fine for plain control IDs but worth keeping in mind.

For footer controls like `newCategoryName` and `btnAddCategory`, the posted name includes generated row segments. `Field` only returns values, and it may not cover submit buttons. I want a `FieldName` that finds the full `name` attribute ending in `$` plus the given name in the raw page. When nothing matches it returns an empty string rather than throwing. A test should add a category and then find it in `ddlCategorylist`. It should also complete a purchase with the image and see "New product save successfully".